The generated index migration SQL misbehaves. The "add primary key if missing" guard compares the primary key's name with the table name, so it rarely matches and the ALTER runs again even when the table already has a primary key. Creating a non-primary index fails because it asks to drop an index that does not exist yet. The script that drops a table's non-primary indexes can pick up column matches from other tables and hit the same index more than once. All three should act only on the target table's own objects, once each.

Today the primary-key branch builds an IF NOT EXISTS against sysobjects with type 'PK' and NAME equal to the table name, while the constraint it then adds is named PK_ plus the column. The existing comment admits the two names only coincide by accident, so the guard almost never fires and the ALTER TABLE errors on a table that already has a key. I can't simply check for the name PK_<column> either, because a name like PK_Id is made for many tables. What I actually care about is whether this table has a primary key, so I'll filter on parent_obj = OBJECT_ID of the escaped table name and keep the constraint naming as it is.

The index branch ends with WITH DROP_EXISTING, which tells SQL Server to rebuild an index that must already exist. The statement probably sits behind a guard meant for an index that is not there yet, so it fails; I'll say WITH (DROP_EXISTING = OFF) to make plain that this is a fresh create, and use the parenthesised option form.

In the drop-indexes script the cursor joins sys.index_columns to sys.indexes only on index_id plus column_id. index_id is numbered per table, so rows from unrelated tables whose index and column ids happen to line up get joined in, and a multi-column index gives one row per column. That can make the cursor try to drop an index twice or act on the wrong pairing. I'll add ico.object_id = i.object_id and SELECT DISTINCT over the table and index name pair. Tests should cover running the primary-key SQL twice on a table that has a key, a PK_Id name already used on another table, creating a new non-primary index, and dropping a composite index, which should be dropped once.